This is a small readability cleanup in the tile preset base class, with no change in behaviour. The getter that converts the tile's rotation to radians casts `Mathf.Deg2Rad` to float even though it is already a float. The code that turns each legacy tile effect into its newer object effect declares a throwaway local called `temp` in every branch, which makes the loop longer and harder to scan than it needs to be. Every effect must still map to the same object effect as it does today, and the rotate effect must still pick between the pivot and plain variants exactly as now.

`RotationRads` multiplies `_rotation` by `(float)Mathf.Deg2Rad`. In Unity `Mathf.Deg2Rad` is probably already declared as a float constant, so the cast does nothing and can go. The result stays the same, a float product of degrees and the constant, so callers see no difference.

In the conversion loop over `_effects`, each branch checks `eff as X != null`. It then casts `eff` into a local named `temp` and passes it to the matching `ObjectEffect*` constructor. For `TileEffectFloat`, `TileEffectHFloat`, `TileEffectShake` and `TileEffectTileScroll` the local is used exactly once, so I can inline the cast straight into the constructor call. It matters that the cast type stays the same in each branch. `ObjectEffectFloat` is built from both `TileEffectFloat` and `TileEffectHFloat`, so there are probably two constructor overloads. Keeping each branch's cast as it is keeps overload resolution unchanged. I also keep the comment saying the horizontal float maps to `ObjectEffectFloat`.

The rotate branch is different. The cast value is read twice: once for `GetProperty2() == 1f` and once when building either `ObjectEffectRotatePivot` or `ObjectEffectRotate`. So a local is still worth keeping there. I rename it from `temp` to `rotate` so it says what it holds. The exact comparison with `1f` stays as it is, along with its comment that any other value gives the plain rotate. I could switch to pattern matching (`eff is TileEffectFloat f`), but that would reshape every condition and depend on the project's C# language level. It is more than this tidy-up needs, so I keep the existing `as`/cast style. Nothing else has to change. A test, if I add one, should check that each legacy effect type yields the expected `ObjectEffectBase` subtype in `_effectsNew`, including the rotate cases with property2 equal to 1 and equal to 0. It should also check that `RotationRads` returns about 1.5708 for 90 degrees.